Polling network printers sometimes stalls a collection run for good. When a printer accepts the TCP connection on the raw printing port but never answers, the query waits for the reply with no time limit. When a query fails, its socket is left open, and the HTTP responses read from the printer status pages are never released. Over time these hold connections and handles. The printer model string is also returned with surrounding whitespace. Each query should give up after a bounded wait, release everything it opened on success or failure, and return a trimmed model.

Several problems in this class come from the same kind of mistake. The model reader calls m_modelo.Trim() and throws the result away, because strings are immutable, so the padding stays. In the method that talks to port 9100, the socket is created inside the try. The only receive call is ReceiveFrom, and no timeout is set, so a silent printer blocks the thread indefinitely. The comment above that call even says it blocks until a reply or a failure. If anything throws, the catch logs the error and returns "", but it cannot reach the socket to close it. The two methods that scrape status pages build a StreamReader over wr.GetResponseStream(), call ReadToEnd, and never close wr, so the connection stays held until the GC finalizes it.

The fix is to assign the trimmed value back. For the socket, I set a 5000 ms ReceiveTimeout right after creating it. That matches the UDP queries elsewhere, which already use 5000. When a reply does not come, ReceiveFrom throws and the existing catch returns "". I move the declaration out of the try and close the socket in the catch when it is not null. A using block would also work, but the method returns from inside the try and logs in the catch, and the sibling NPA queries follow the declare-outside, close-in-catch pattern. Keeping that pattern lets the error path stay as it is. The success path probably already closes the socket, and I still need to confirm that. For the HTTP readers I close wr once the body has been read. Closing the response also releases its stream.

The comment about blocking needs updating to describe the five-second wait. Tests should check three things. A reply padded with spaces gives a trimmed model. A listener that accepts the connection but never writes makes the method return "" after roughly five seconds instead of hanging. A failed query leaves no open socket behind.